The battle scene's test setup builds its assets in a tangle. The enemy's generated part "_gen_e0001" is registered only as a side effect of setting up the unit named "_unit_e0001". The bolt's trail reaches back into an already loaded "_seq_projectile" to attach itself. The armour-break sequences live apart from the other armour-break helpers. Unit name sprites cover only English and Traditional Chinese, so a Japanese-language run finds no name sprite. The wanted outcome: each asset is built where it belongs, independent of build order or unit names, and name sprites exist for every shipped language, Japanese included.

Today "_gen_e0001" is registered from inside the per-unit graphics setup, guarded by a check for the prefab named "_unit_e0001". That ties an enemy data asset, the part its row names through GeneratePrefabId, to how one unit prefab is assembled. If that unit is renamed or built differently, the part silently disappears. The asset belongs with the other battle prefabs, so I'll register it as a blank prefab in BattlePrefabs beside the hit effect and buff icons, drop the conditional from the unit helper, and mention it in the comment over BattlePrefabs.

The bolt trail has the same kind of problem. It calls Resources.Load on "_seq_projectile" and patches projectileToSpawn afterwards, so it only works if ProjectileAssets has already run. I'll make BoltTrail return the trail and have ProjectileAssets set projectileVisual on the bolt before it builds "_seq_projectile". SequenceAssets then no longer calls BoltTrail.

The shell and crack sequences move next to the armour-break effect helpers and become ArmorBreakSequences, matching the buff's spelling. They still rely on BuffSequence and Effect, which stay where they are, so the move is pure relocation.

NameSprites currently loops over CLocalizationSprite.EN and ZHTW only. Adding JP means each unit gets a "_name_<unit>_JP" sprite, and whatever looks those sprites up by language will find one. That loop feeds every caller that passes a different kind prefix, so all of them gain the JP entry too. In the unit prefab builder I'll keep a reference to the SkinnedMeshRenderer instead of fetching it a second time with GetComponent. This is tidying only.

Tests should pin down three things: "_gen_e0001" resolves whether or not "_unit_e0001" is built, "_seq_projectile"'s projectile carries the trail as its visual, and each name sprite has EN, ZHTW and JP entries.